Across the codebase, integer literals carry redundant (int) casts, such as (int)0 for a plain zero. This adds noise with no effect. The casts should go everywhere they are pure noise, leaving the code cleaner and behaviour unchanged.

In this file's reset logic, selectedChannelNo, selectedGridExecRowNo, tUnit, capaUnit and massUnit are set from (int)0. A literal 0 is already an int in C#, so the cast does nothing and only makes a reader wonder whether a conversion is meant. I drop the cast and keep the plain literal. The neighbouring assignments, such as the enum defaults and xAxisDivNum = 1.0, stay as they are.

The same cleanup applies to other files. I still need to check each call site whose overload resolution depends on the argument type. BitConverter.GetBytes(0) still resolves to the int overload, so it writes 4 bytes and the stream format stays the same. Color.FromArgb(255, 255, 179) still resolves the same way, and so do the FillRectangle call and the items[0] indexer. Casts that convert a real non-int value, like (int)h, must remain. For tests, it is enough to pin that the reset values stay zero and that the file's written bytes are unchanged.